No test yet covers a server push that finishes a daily task while the player is already logged in. We need coverage showing that such a push marks the task finished and fills the progress bar. Claiming the egg should then award the three-task coin prize and leave the egg unclickable.

The sign-in and task tests serve canned TaskReplies and drive the UI, but nothing exercises the gamelogic.task.updateTask push arriving mid-session. I reuse TaskReplies with the egg reward's "add_coin": 100 swapped for "coin": 300. That way a wrong field read or a fallback to a default would show up as a mismatched amount. After TaskNet.Instance.SendMsg I wait until CreateTask.Instance.mEveryDayTask holds three tasks. Then I push finish_task [1] with an empty process_task and wait for mEveryDayTask[0].state to become 1. Waiting on the model before opening the UI probably keeps this free of timing races.

The test should pin down four things. With the Task UI open for a few frames, Task1/Progress reads "3000/3000". Clicking img_backgr/egg sets GameMessageMgr._taskAwardGet. The egg's BoxCollider is disabled, so it cannot be claimed twice. _taskAwardCoint equals 300, the reply's value. This is test-only, and whether the production code already behaves this way still needs a look.